The public pens on DrawingObject that draw hover and selection borders have misspelled names, HovenedPen and SelectededPen. Anyone customizing these borders has to type the typos, and the names look wrong next to NormalPen. They should be spelled HoveredPen and SelectedPen. Every place that draws a shape's border, and the tests that check border colours, should use the corrected names. The colours, widths and the rule that the hover border wins over the selection border stay exactly as they are.

DrawingObject exposes three static pens: HovenedPen (orange, width 2), SelectededPen (blue, width 2) and NormalPen. In this file, two shapes each pick a border pen in their paint code. If IsHovered is true they draw the hover pen. Otherwise they draw the selection pen when IsSelected is true, and the normal pen when it is not. The misspellings only live in the two field names. They don't affect how anything draws, but they are public API and they read as mistakes.

I'm renaming the fields directly to HoveredPen and SelectedPen and updating every reference. The other option is to keep the old names as aliases pointing at the same Pen objects. That would leave duplicate public statics that can drift apart if someone reassigns one. This is a small library, so a clean rename seems better. Outside code that uses the old names will stop compiling, which is an intended break and should probably go in the release notes. Because C# binds by name, the compiler will flag any reference I miss. I should still search the whole project, including any designer or reflection-based code, for the old spellings. In this file the two paint methods each need both references changed. Nothing else in their branching changes.

The existing test paints a node on white and checks the pixel at (20, 60) against the normal, selected and hovered pen colours in turn. It only needs the new names. It already pins down that each border comes out in its pen's colour and that hover still wins when the shape is both selected and hovered.